The busy-state helpers in Parameters.My_System are hard to read and review. The record is held in a variable called `oo` in several methods, and query condition strings are held in `tem`. Neither name says what it holds. Two lookups also cast the result of `biz_BusyState.Query_oByID` to `o_BusyState` with `as`, which makes readers wonder whether the query can return some other type. I want these methods to read clearly while behaving exactly as they do now: same queries, same add-or-modify logic, same return values.

Two paths write a busy state, and both follow the same pattern. Each looks up an `o_BusyState` by this machine's `Frame.global_Set.ComputerNum` and the function name. If a row exists, it overwrites `打开票ID` and calls `Modify`. Otherwise it builds a new object and calls `Add`. One path wraps the lookup in a try/catch. The other, near line 204, does not. The read paths build a condition string and either pass it to `return_准确的忙状态_直接抛出异常` or query with `biz_BusyState.Query_oByCond`. The `_ForWt` check returns false when there is no row or when `打开票ID <= 0`. Otherwise it sets `int_本机号` from the row and returns true. None of that logic needs to change. The problem is only that `oo` and `tem` say nothing about what they hold.

I'll rename the record variable to `oBusyState` in every method that uses `oo`, so the name matches the type. I'll rename `tem` to `cond`, because the string is a query condition. `Query_oByCond` already names its parameter that way, so `cond` matches it. These are local variables. Renaming them changes no signature and affects nothing outside the method bodies.

I'll also drop the `as o_BusyState` on the two `Query_oByID` calls. The `Query_oByCond` call assigns straight to an `o_BusyState` with no cast, which suggests the business layer already returns the typed object. If `Query_oByID` returns `o_BusyState`, the `as` does nothing and only suggests the result could be something else. I still need to check `Query_oByID`'s declared return type before removing the cast. If it returned `object` or a base type, the code would stop compiling, and I would have to keep the cast. No other file is meant to change here, so this only works if the signature is already typed. The compiler will confirm that.

The edge cases are the same before and after. A null from the query was null through `as` and stays null without it, so the `!= null` branch picks Modify or Add exactly as before. The `catch` around the first lookup stays as it is. The uncaught query in the `_ForWt` method still lets exceptions reach the caller, as its comment says. The `PiaoID <= 0` early return and the `打开票ID <= 0` check stay untouched.

I'll keep the change to names and the redundant cast. I won't take the chance to merge the two nearly identical add-or-modify blocks into one helper, even though they are clearly duplicated. That would change structure and error handling, because one block catches exceptions and the other doesn't. It would also make this review harder than a pure rename. It can be done separately.

Because behavior should not move, a test should pin down what already happens. With no existing row for this machine and function, a new row is added with `功能`, `本机号` and `打开票ID` filled in. With an existing row, only `打开票ID` is updated through `Modify`. In the `_ForWt` check, a missing row or a non-positive `打开票ID` returns false. A valid row returns true and reports the row's `本机号`. A query that throws still propagates from that method.